The scene setup code keeps re-deriving "the transform behind this named field", and each place does it differently. Some places accept a field that holds either a GameObject or a Component. Others, such as the wheel container lookup and the automate-disabled object in the ride UI, hard-cast to GameObject and would throw an invalid cast if that field were a Component. Make every field-to-transform lookup in the scene builder behave the same way and accept either kind, so the setup code doesn't break depending on how a controller declares its fields. Nothing else about the built scene should change.

Right now the scene builder looks up controller fields by name with `Get` and turns the result into a transform in four separate ways. The wheel setup casts `wheelContainer` straight to `GameObject`. The ride UI casts `automateDisabledGO` to `GameObject`. The `Pulse` loop does `value as GameObject ?? ((Component)value).gameObject`. The positioning loop uses an inline `is GameObject go ? go.transform : ((Component)...).transform` and calls `Get` twice. `Nest` already has a local function doing exactly that last form. The two hard casts only work while those fields happen to be declared as GameObjects. If either becomes a component type, the setup fails with an invalid cast for no real reason.

The cleanest fix is already sitting in `Nest`. I'll lift its local function to a class-level static helper that takes the owner and the field name, and route every lookup through it. `Nest` then calls it with its owner. The wheel items and the animator child get their parent from it. The pulse loop takes `.gameObject` off the returned transform, which is the same object as before for either field kind. The positioning loop loses its duplicated ternary. I'm leaving the `automateButton` line that casts to `Button` to add a `CanvasGroup` alone. That cast states the actual type it needs and isn't a transform lookup.

Edge cases: when a field is null, the helper's `is GameObject` test fails, the `Component` cast yields null, and `.transform` throws a null reference. That's what the existing inline forms do too, so a missing field still fails loudly at setup. Because the helper checks for GameObject first and otherwise treats the value as a Component, a field of some third type still throws an invalid cast. That's acceptable, since such a field has no transform. Callers that pass the result as a parent to `UI` only need a `Transform`, so no changes are needed there.

A test should build the wheel and the ride UI scenes and pin down a few things. The wheel items end up as children of the `wheelContainer` transform, and there are at least six of them. The animator object sits under `automateDisabledGO`. Each named ride element gets the local position listed for it. The nested popups end up parented under `automateButton`. Ideally it also covers a Component-typed field going through the same helper, so the old cast failure can't come back.